The firmware update menu code still calls its form accessor by an opaque name, crb. Every place that reaches the menu form through the dialog's form slot at +264 reads as crb(formRoot). That makes the keyboard handling and the hover handlers hard to follow. The same kind of cryptic naming runs through the neighbouring dialog code. We want these call sites to say plainly that they fetch the firmware update menu form, so readers can see what the Enter/arrow handling and the hover logic work on. Behaviour must stay exactly as it is.

Today the firmware update menu dialog reaches its managed form through crb, passing the FirmUpdateMenuFormRoot pointer taken at offset 264 of the dialog. The comment on the accessor says the first four bytes of that root hold a GCHandle address. The accessor casts the handle's target to FormFirmUpdateMenu. The key handler uses it several times. It checks whether BtnUpdateRadio or BtnUpdateLine has focus and opens the matching update. Otherwise it calls SelectNextControl starting from the form's ActiveControl. OnUpdateLineHover and OnUpdateRadioHover use it to set ActiveControl to the hovered button, which is the state the keyboard path then starts from.

The problem is purely one of readability. Nothing in crb tells a reader that it returns the menu form. In a block that calls it four times, the intent gets lost. The accessor is being renamed to GetFirmUpdateMenuForm alongside a broader renaming of the shared Module1 helpers, such as OpenLogDisplay, SendCloseMessage and GetLanguageForm. That means every caller in this file has to switch to the new name, or the build breaks.

I am only renaming, not restructuring. Several call sites fetch the form twice, once into menuForm and again inline for the cast, as in the SelectNextControl call and in both hover handlers. It is tempting to reuse menuForm for the second fetch. Each call just resolves the same GCHandle target, so that would be harmless. Still, I keep the calls one for one so this stays a mechanical rename that is easy to review. Folding them can come later. The same goes for the repeated `(IntPtr)dialog + 264` arithmetic: I leave it as is.

There are no new edge cases, because the accessor's body and the offsets stay the same. If the handle's target were ever not a FormFirmUpdateMenu, the cast would fail just as it does now. Other files that call crb probably exist, so I will search the project for any remaining references, including any event wiring for this dialog elsewhere. Partial-class overloads named a, b and f are being renamed in the same sweep, so I need to make sure no overload resolution changes silently.

For testing, a compile is the main check. Beyond that, a manual or UI test should confirm that hovering each button makes it the active control. Enter on a focused button should open the radio or line update. Arrow navigation should still cycle through the controls from the hovered one.